Monsters that spawn or wake in the same frame often come out identical: same name, same attack and defense, and probability rolls made together land the same way. Each monster, and each roll, should get its own independent random result so encounters actually vary.

Right now SetSlimeCharacter and SetGhostCharacter each build a fresh System.Random with the parameterless constructor. Randoms.Probability does the same on every call. The clock seeds those instances, so instances made within the same short interval start from the same seed. Every slime or ghost initialised in one frame then draws the same name index from nameList and the same attack and defense values. Back-to-back Probability calls also return the same outcome.

I'll keep one static readonly Random per class, shared by all instances, and point the local rnd at it. The bodies of the setup methods then stay unchanged. Passing a seed per monster, for example from the instance id, would also work, but it is more churn for no gain. System.Random isn't thread-safe, which is probably fine if these calls stay on Unity's main thread. That still needs a check. A test should set up several slimes in one frame and assert that their stats are not all equal.